The generated device model attribute lists call several attribute constructors with named arguments: DeviceReadableWritableAttribute, ConstantU32DefaultAttribute, ConstantEDDEnumeratedListAttribute and UserLevelValidityAttribute. This ties every generated class to the exact parameter names of those constructors. If a parameter is renamed, or the code is built against a variant of the attribute library with different names, the build breaks across many files. The device model code should compile no matter what those parameters are called. Every attribute must keep exactly the same values: readable and not writable, default 0, the same enum list type, and user level 1.

Each diagnostics entry here builds an attribute array for its parameter. In that array, DeviceReadableWritableAttribute gets deviceIsReadable: true and deviceIsWritable: false. ConstantU32DefaultAttribute gets defaultValue: unchecked((uint)(0)). ConstantEDDEnumeratedListAttribute gets enumList: typeof(DeviceStates_ENUM32) or typeof(RemedyInformation_ENUM32). UserLevelValidityAttribute gets userLevelDegree: 1. The other attributes in the same arrays already pass their arguments by position: ConstantHelpLinkAttribute, DependencyAttribute, ConstraintAttribute and ConstantLabelAttribute. So the named form is the odd one out.

The problem is that a named argument is part of the call's contract. The code only compiles if the parameter names match what the attribute classes declare. Because this pattern repeats for every Failure, Maintenance, Check and Out_Of_Specification entry, for both the DiagnosisDep and MI_DiagnosisDep variants, one rename breaks the whole file and probably many sibling files. I plan to pass all of these arguments by position. Then only the type and order of each argument matters, which matches how the other attributes are already written.

Another option is to keep the named form and follow whatever names the attribute classes end up with. That would just keep the coupling and need the same broad edit again next time. A third option is to add constructor overloads in the attribute library that accept the old names. That spreads the problem into the library and does nothing for code that must build against a version lacking those overloads. Writing the arguments by position is the smallest change that removes the dependency.

Order is the main risk. With named arguments, order did not matter; now it does. For DeviceReadableWritableAttribute I need to confirm that the readable flag comes first and the writable flag second, so that true, false still means readable and not writable. If the order were reversed, every parameter would silently become write-only, and the compiler would not complain because both arguments are bool. The single-argument constructors carry less risk, but overload resolution still needs a check. Keeping unchecked((uint)(0)) means a uint overload is still chosen if ConstantU32DefaultAttribute has more than one constructor. The plain literal 1 passed to UserLevelValidityAttribute binds as int, and I need to check that no other one-argument overload would now be preferred. Named arguments could have ruled such an overload out, but position alone cannot.

The same edit has to go wherever these attributes are emitted. That probably means every other generated device model file using the named form, and the generator template that produces them, so that regenerated code does not bring the named arguments back. I will search the project for the four parameter names used as argument labels to find what remains. Hand-written code that builds these attributes also needs a look.

A test should load the affected parameter types and read their attributes back through reflection. For each entry it should confirm that the parameter is readable and not writable, that the default is 0 as a uint, that the enum list type is DeviceStates_ENUM32 or RemedyInformation_ENUM32 as before, and that the user level is 1. The readable/writable check matters most, because a swapped pair of bools would otherwise pass unnoticed. A plain compile of the whole device model assembly is the other check, since it shows that every rewritten call still binds to a constructor.